Starting a job from the input selection screen doesn't check the right things. With a scanner or camera chosen, nothing confirms that a real device is selected. With several source files chosen, validation still looks at the hidden single-file text box and rejects the job, and a single typed path does not become the file list that is processed. Ticking book archiving with a scanner has no effect on the input type. Picking a camera in the device dialog shows the name under the scanner label. Each input mode should validate and display correctly.

In the start handler, ValidateDevice is called only inside the same branch as ValidateFilePaths, which is probably the file-input branch. So the placeholder-text check in ValidateDevice never runs for scanner or camera input, where it is needed. I'll move the device check out of that block so it runs for every input type. The switch in ValidateDevice then decides what applies. Scanner selection sets _inputType to InputType.scanner regardless of chkBookArchiving. I'll pick InputType.book when the box is checked. Book input goes through the same scanner device, so in ValidateDevice the book case should fall through to the scanner case rather than get its own check.

ValidateFilePaths only looks at txtSource. When several files are chosen, the text box is hidden and the list lives in _sourceFiles. So I'll branch on txtSource.Visible: when it is hidden, require a non-empty _sourceFiles and skip the path check. When it is visible, keep the existing empty and not-found checks, then reset _sourceFiles to a single-entry list holding the trimmed path. That way a stale multi-file list from an earlier selection can't leak into a single-file run. The same "Please enter a source file." message covers an empty list.

The device dialog handler always writes to lblScanner, though it appears to be shared with btnChangeCamera. I'll choose the label by comparing sender to btnChangeCamera. The handler still stores the name in Scanning.scanner for both buttons, and that needs a separate look.

Tests should cover several things. Camera or scanner with the placeholder device blocks the start. Book mode with no scanner is rejected. Multi-file selection passes, while an empty hidden list fails. A single path results in exactly one entry. The camera button updates only lblCamera.